The face style control tool has no constructor that takes the interaction window, so it cannot be created and hooked up like the other mesh tools. Its handler likewise has no way to be built with the window and its selection and bookkeeping collections set up. The tool should be constructible from an IInteractionWindow and come up fully ready for picking, selection tracking and cursor display.

The handler declares many fields: hash sets of block volumes, block faces, sweep faces, nominal faces, block vertices, edge points and VertexKey groups (all, corner, end, side, ctrl-selected), plus the selected face style controls, a conflicts list and the usePrime option. Nothing initialises them today, so the first add or lookup during picking would probably hit a null. I plan to add a constructor taking IInteractionWindow that passes it to base and sets every collection to an empty HashSet or List. Doing this once up front is better than creating them lazily at each use, because many methods touch these sets and a single missed check would fail. usePrime becomes a PersistentToolOption<bool> keyed "AmiFaceStyleUsePrime" with a default of false, so the user's choice probably carries over between sessions.

The tool class needs a matching constructor. It builds the handler with the same window, registers the AddMapFaceControlPickboxPlugin filtered to bodies, faces, block faces and block volumes, and calls InitializeCursors. A test should construct the tool from a window and then check three things: the handler exists, its collections are empty and not null, and usePrime reads false when nothing has been stored.